Several scripts spell their private field names wrong. In LevelController, PlatformsContorller and PauseMenuController the CharacterMotor reference is called "characterContoller". LevelController also has "platformsContoller" and "printLeveTimer", and Menu has "menuContorller". The typos make the code harder to search and read, and they invite new misspellings when people copy the names. Please correct these private names everywhere they are used. Gameplay, scenes and inspector settings must not change: level transitions, restart, platform placement, the pause menu and the main menu buttons should behave exactly as before.

The misspellings appear in a small group of private fields. In LevelController, `characterContoller` holds the player's CharacterMotor and `platformsContoller` holds its PlatformsContorller component, both fetched in Awake. `printLeveTimer` is the countdown that EndLevel sets from `printLevelTime`. Update decreases it each frame, a Jump press forces it to -0.01f, and once it drops below zero StartOnLevel runs. PlatformsContorller and PauseMenuController each keep their own `characterContoller`, and Menu keeps `menuContorller` for the MenuController on the main menu object.

All of these fields are private and none carries a serialization attribute, so Unity probably does not store them in scenes or prefabs. That lets me rename them without losing inspector wiring. In each file I only need to update the declaration and every use. In LevelController that covers Awake, ChangePlayerController, the restart path that calls FirstPlatform, the platform loop in EndLevel, the level setup that builds the starting platform and registers it in `listPlatforms`, and the Restart and end-level checks in Update. The other scripts have fewer uses: Awake and the Fire1 check in PlatformsContorller, Awake and the pause and resume branches in PauseMenuController, and Awake and OnMouseUp in Menu.

The same code has other misspellings that are tempting to fix now, but I am leaving them. The class name `PlatformsContorller` is also spelled wrong. Renaming it would mean renaming the script file and updating the type name everywhere, including the nested `PlatformSettings` references. It could also break the component links scenes keep to that script, which is much riskier than a field rename. `finalCamers` in LevelController is public and serialized, so renaming it would probably drop the camera list assigned in the inspector unless a migration attribute were added. I keep this change to private names that carry no serialized state.

One naming point needs a check. Unity has its own `CharacterController` type, while these fields hold a `CharacterMotor`. A lowercase field named `characterController` does not collide with that type name in C#, so the code still resolves correctly. The name is slightly misleading about the field's type, but it matches what the typo was clearly meant to say.

Each class uses its own private copy of these names, so nothing else needs to follow. Other classes read `canControl`, `isObstacleCollider`, `listPlatforms` and `platform`, which are members of other types and keep their names. I should still search the whole project for the old spellings. That catches any other script or editor tool that uses the same names, and confirms no reflection or string lookup depends on them, though that seems unlikely for private fields.

Behaviour should not change, so the compiler does most of the checking. Any missed use becomes an unresolved-name error. After that, a play-through should cover a few paths: finish a level and let the countdown run out, skip the wait with Jump, restart with the Restart button and by hitting an obstacle, place a platform with Fire1, pause and resume, and use all three main-menu buttons. A useful regression check is that, after a level ends, copies of the placed platforms stay visible behind the final camera and are cleared on the next start. Inspector assignments on LevelController, including `finalCamers`, `levels` and `menu`, should still be intact.